The burger builder and the ingredient spawner each hold a private reference to an IngredientHandler. That field is written on trigger enter and cleared on trigger exit, but nothing else reads it. It is dead state that can drift from reality and makes the classes harder to follow. Remove it without changing how nearby handlers get registered.

In the burger builder, trigger enter checks whether the other collider has an IngredientHandler. If it does, the builder stores that handler in _ingredientHandler and sets its NearbyBurgerBuilder to this. Trigger exit sets the handler's NearbyBurgerBuilder to null and clears _ingredientHandler. The ingredient spawner does the same thing with NearbyIngredientSpawner. The real link is the back-reference on the handler, so the cached field adds nothing. It can also go stale: if a second handler enters, the field is overwritten, and any exit clears it even while another handler is still inside.

Before deleting _ingredientHandler in both classes, I'll check the rest of each class, such as _burger and _ingredient handling, for any read of it. Then I'll use the local from TryGetComponent directly. A test should confirm that entering sets the handler's nearby reference to this component and exiting clears it, in both classes.